The drawing code for the animated backdrop scenes is hard to read. Two doc comments are in Romanian while the rest of the comments are in English. Several locals and loop counters have one-letter or cryptic names: `el`, `s`, `t`, `b`, `n`, `counts` and `sceneW`. Some of these shadow the meaning of the animation time `t` used elsewhere in the class.

The file should be fully understandable to English-speaking contributors, with names that say what each value is. Rendering must not change at all: every scene should draw exactly as it does today. This matters because the scenery math is dense and gets tuned often.

The `Scenery` element draws its landscapes, city skylines and aquarium with a lot of inline arithmetic. In `Landscape`, the local `Hills` helper takes a parameter `el`, which is the vertical level of the hill row as a fraction of height. The dot scatter loop uses `s`, the pine loop and the petal/heart loop both use `t`, the skyline uses `b`, and the five-petal flower uses `n`. In `OnRender`, the particle total is stored in `counts`, although it holds a single number. In `Aquarium`, the wrap span `w + 120` is called `sceneW`, which suggests it is the scene's width. It is not: it is the distance a fish travels before wrapping. The class summary and the `Pause` summary are written in Romanian, while every inline comment is in English.

None of this is a bug, but the names cost time whenever someone tunes a constant. The worst case is `t`. In `OnRender` and `Aquarium`, `t` is the animation clock, so reusing `t` as a loop index inside `Landscape` reads as if the pines or flowers depended on time. They don't. I want each name to state its role. `el` becomes `level`, the vertical level of the hill row that it holds. The loop counters become `dot`, `tree`, `building`, `spot` and `petal`, `counts` becomes `count`, and `sceneW` becomes `wrapWidth`. The comments that spell out the formulas, like "dot·.382" and "level·h ± .05h", have to change along with the names so they keep matching the code. I'm leaving `i` and `f` in the particle and fish loops alone: they are conventional, and `f` is already clear next to `fishCount`. I'm also leaving `w`, `h` and `t`, because they are used consistently across the class.

I considered a deeper cleanup, such as pulling the per-kind branches into separate methods or naming the magic constants. That would touch the rendering logic itself, and equal output would be much harder to guarantee. A rename-only pass carries no behaviour risk, and it still captures most of the readability gain. The same kind of rename is happening in the buzz overlay, the character drawing and the chat layout, so this file is one part of a wider naming sweep.

For the doc comments, I'm translating only the two XML summaries. The user-facing strings stay in Romanian, such as the tooltip text in `Hint`, because the application's UI is Romanian and changing them would alter what users see. The particle-count comment is reworded to match the singular `count`.

The edge cases are scoping and shadowing. Every new name must be unique within its scope. `tree` and `building` must not collide with any existing local or field in `Landscape`. `spot` replaces `t` inside a block that already declares `x` and `y`, which is fine. `petal` is only in scope inside the `else` loop. In `Hills`, `level` is a parameter of a local function, and it must not shadow anything captured from the enclosing method in a way the compiler would reject. I'll check that by building. Nothing outside these method bodies refers to these locals, so no other files need to change because of this rename.

For tests, the key property is pixel-identical output. A useful check renders each scene kind to a `RenderTargetBitmap` at a fixed size and a fixed time value, both before and after the edit, and compares the bytes. It should cover the aquarium with a negative-moving fish, the skyline kinds 9, 11 and 12, the petal and heart kinds, and a landscape kind that draws hills and pines. Beyond that, a clean compile with no new warnings is the main thing I expect to confirm.